When the extra-work-time test endpoint is built, the client points at a service path that no longer matches the registered provider name, so those calls fail. Tearing down the last client can also crash if the callback status collection was never created. Both paths need to work.

When the test endpoints are assembled, strTestRdvExtraWorkTime gets "ExtraWorkTimeProvider.svc" appended. The endpoint test for the service registrations is being narrowed so that only "ExtraWorkProvider" maps to IExtraWorkingTimeDataProvider; the old alias is dropped. The client has to follow suit and use "ExtraWorkProvider.svc", or it targets a path that is no longer expected. I am keeping the alias out rather than restoring it, because one name per contract is what the test now pins down. Other places that build this URL probably still need a check for the old name.

Separately, when _nClients drops below 1, _callBackStatus.Clear() runs unguarded. If the status collection was never initialised, for example when teardown happens before any callback was set up, this throws a null reference just before the code that waits for a running sync. A plain null check keeps the rest of the shutdown unchanged. A test should release the last client without initialising callbacks and confirm no exception is thrown.